When I close a layout, I get asked to save changed layers even when another open layout still shows them. Closing one view does not lose those changes. The prompt should only list changed layers that would actually be lost. Today it confuses users and invites needless saves.

GetLayersToSaveBeforeClose walks the layers contained in the layout, or in the given elements, and collects the keys of layers that meet three conditions: IsDirty, LevelInstances equal to zero, and not IsOpenElsewhere. That catches layers held open by other means. It does not cover a layer that another layout in the project is currently displaying. So when two open layouts share a dirty layer, closing either one still offers to save it, even though the other layout keeps it alive.

I'll add one more exclusion. A small private helper loops over Project.Layouts, skips this layout, and reports true if some other layout is IsLocalOpen and IsLayerContained(layer). I'm checking IsLocalOpen so that closed layouts, which merely reference the layer, don't suppress the prompt. Probably I need to confirm that IsLayerContained is cheap enough to call once per dirty layer. I also need to know whether it covers elements nested in groups.

A test should open two layouts sharing a dirty layer and expect an empty result. After the second layout is closed, the same query should return the layer.